The native-call tracing in the wrapper classes stores the value returned by `InteropTrace.Log.BeginNativeCall` in a local named `__callStartTime`. That value is then handed to `EndNativeCall` or `HandleDestroyed` to close the trace entry. The name reads as a timestamp, but the value is used to match the end of a call to its start. That misleads anyone reading the wrappers or changing the tracing. The local should have a name that says what it is for, used the same way in every wrapper. Tracing behaviour must not change.

Every traced native call in these wrappers follows one pattern. `BeginNativeCall` is called with the native function name and a handle, and its result goes into `__callStartTime`. The native function runs, and then either `EndNativeCall` (with the result handle, or `System.IntPtr.Zero`, and the error handle) or `HandleDestroyed` gets that same local back. The wrappers only pass the value back to the trace log, and nothing reads it as a time. So it is probably an identifier for the in-flight call, and the current name is the problem. Whether it really holds a start time internally still needs a look in `InteropTrace`. The signatures there may want the same name too.

I'll rename the local to something that states its role as a call identifier. I'll leave `InteropTrace` and the call sites' arguments untouched, so behaviour cannot move. The same pattern appears in destroy paths, static type queries, instance-id lookups, constructors, getters and setters, across many wrapper classes. So the rename has to be made everywhere this pattern is produced, not just in one class. A partial rename would leave two names for one concept.

One edge case is that most of the other locals here carry double-underscore prefixes (`__errorHandle`, `__result`), though `errorHandle` in constructors and static type queries does not, likely to avoid clashing with parameter names. A name without the prefix could collide with a method parameter or property of the same name in some wrapper. I need to check for that before settling on the name.

A test should still pin down that each begin call is paired with its matching end or destroy call and the same handle. That is the same correlation as today, just under the new name.